The database upgrade misreports failures in two places. A failed task-table check is hidden whenever the settings-table check that follows succeeds. The project EndDate column is removed even when copying its values elsewhere fails, which can lose data. Both failures should be honoured.

Right now blnReturn is assigned from checkTaskTable() and then overwritten by checkSettingsTable(). Only the settings result survives. Since each later step runs only when the one before succeeded, a broken task table can let the upgrade go on. I'll combine the two results with && blnReturn. checkSettingsTable() stays on the left, so it still runs and does its own repairs after a task-table failure, and short-circuiting doesn't skip it.

In the tblProjects path, ChangeEndDate runs and DeleteEndDate always follows, even though the comment says the copy has to happen first because the delete removes or alters the EndDate source column. I'll run DeleteEndDate only when ChangeEndDate returns true, so a failed copy leaves EndDate alone. That means ChangeEndDate has to return bool, and I still need to check its signature and its failure paths.

retVal is returned unchanged either way. Whether a skipped delete should also flag failure still needs thought. Tests should check two things: a task-table failure with a settings success gives false overall, and a forced ChangeEndDate failure keeps the EndDate column.